The download-job test that checks a run with and without the associated task list is not meaningful. It resets GreatestGReportId to -1, then only asserts the value is not 100, so it passes even when nothing is downloaded. It should prove the run actually fetched reports.

Today Run_RunAssociatedTaskList sets downloadJob.GreatestGReportId to -1, calls run, and asserts the id is not 100. That is satisfied trivially when the job fetches nothing and the id stays at -1. So the test never shows that any report was downloaded. It also leaves DateToBeginDownload at whatever the fixture set up. If that date falls after the sample store's reports, the run would probably skip them all.

I'll set DateToBeginDownload to 1 January 2000 before the run, which should be earlier than the sample store's reports, with a short comment saying why. Then I'll assert the id is no longer -1, which means the run really moved GreatestGReportId forward. The started/failed/cancelled event assertions stay as they are. The test still runs for both values of runAssociatedTasklist. I still need to check that the sample store's report dates really fall after 2000.